In GUIFriends, the loop that grows the gift list names its freshly instantiated gift row `friendItem`, apparently carried over from the friends list code. The misleading name makes the gift code harder to read. The wanted outcome is a name that says what the object is, with behaviour unchanged.

The loop runs while `requests.Count` is greater than `m_giftItems.Count`. Each pass instantiates `m_giftsItemPrefab`, parents it under `m_giftsHolder`, resets its local scale to one, and adds its `GUIGiftItemBehaviour` to `m_giftItems`. The local that holds the new object is called `friendItem`, even though it is a gift row. Someone reading this next to the friends list code could easily think the wrong prefab or list is involved. The fix is to rename the local to `giftItem`. The variable lives only inside the loop body, so nothing outside it is affected.

I am not pulling the grow step into a shared helper with the friends list. That would change structure, when the only problem is the name. I am doing the same kind of cleanup elsewhere in the UI code: `levelGrid` in GUISeasonsList, the lambda parameter `u` in GUIGFXSettings, and the action `d` in GUIGarage. Since this is a pure local rename, no new test is needed. If there is an existing check that the gift list grows to match the request count, it should still pass.